When the integrity checker runs under a host such as mono, it reports the host's folder and executable name rather than its own. It then checks the wrong directory and prints the wrong file name in the "Valid copy" message. It should always check and name its own kit folder and executable.

Right now the checker finds the folder to scan with Process.GetCurrentProcess().MainModule.FileName. It uses the same value to name the file whose digital signature the user should verify. That path belongs to the process image, not to our program. When the exe is started as "mono PostSharp.IntegrityChecker.exe", it points at the mono runtime. GetFiles then lists the runtime's directory, so almost every file would look missing or new. The success message would also name the host binary.

I'll use typeof(Program).Assembly.Location in both places, because that is the path of our own assembly no matter which host runs it. Assembly.GetEntryAssembly would also work for a normal launch, but it can be null, and the type's assembly is more direct. The tests should build a signed copy in a temp kit folder and run it through mono. The original folder should return 0 and print the "Valid copy" message with PostSharp.IntegrityChecker.exe in it. A deleted file, a changed file and a new file should each be reported.